The framerate-limit toggle on the settings screen flips its value by XOR-ing with a local flag named `expectedToBeTrue`. That reads like a hidden condition and makes readers stop and check. I want the toggle written as a plain boolean negation, with no change in behaviour.

In `OnSettingsScreenObjectInteraction`, the "FramerateLimit" case does `GameLogic.Instance.IsFramerateLimited ^= expectedToBeTrue`. The local is declared at the top of the method as `true` and nothing else in the method seems to use it. XOR with true is just negation, so the behaviour is fine. The name makes it look like an assertion or a state that might be false, though, and anyone reading it has to scroll up to confirm it's constant. This fits the wider readability pass going on alongside it, where names like `roatibi` and `array2` are being replaced.

I'll assign `!GameLogic.Instance.IsFramerateLimited` back to the property and delete the local. If `IsFramerateLimited` is a property with a setter, the read and write both still go through it as before, so any side effects are unchanged. `SettingsGameState.UpdateFramelimitButton()` is still called afterwards, so the button stays in sync. The test worth pinning is simple: each click flips the flag, and two clicks restore the original value.